The hardware-summary code that reads the motherboard's Win32_ComputerSystemProduct data through WMI never releases what it opens. The ManagementClass, the collection from GetInstances and each ManagementObject in it are left for the finalizer, and that happens on every call. In a long-running bot that polls hardware info, these leaked WMI/COM handles pile up. They should be released promptly, including when the method returns early or throws. The Model, Manufacturer and UUID values read from the first instance must not change.

Right now the method builds a ManagementClass for "Win32_ComputerSystemProduct" and stores GetInstances() in queryCollection. If the count is zero it returns. Otherwise it creates a ComputerSystemProductSummary and copies Name into Model, Vendor into Manufacturer and UUID into the summary, skipping null values and breaking after the first object. The ManagementClass, the ManagementObjectCollection and the ManagementObject are all IDisposable, and none of them is ever disposed. Each call leaves native WMI resources waiting for finalization.

I'll wrap the ManagementClass and the collection in using blocks and put each iterated ManagementObject in its own using block. The early return when the count is zero and the break after the first instance then still dispose everything on the way out. The catch outside also still sees exceptions, because disposal runs first. I could call Dispose by hand in a finally block, but with three resources and two exit paths nested usings are clearer. I'm keeping the loop with a break instead of pulling out a single element, because the collection is enumerable but not indexable.

The processor, BIOS and disk-drive readers follow the same pattern, so they get the same treatment. The disk version has no break and disposes every object. Other WMI readers in the project probably need the same check. A test should confirm the summary fields come out the same as before, that an empty collection still leaves the summary unset, and that repeated calls don't increase handle or memory counts.